Summarised alarms that arrive live in the alarms list are flagged as if they were full alarms, so the view cannot tell them apart from full ones. They should carry the same flag as other summarised entries and be shown and handled as summarised.

When an ApontamentoAlarmeResumidoAlterada notification arrives, FuncaoEventoApontamentoAlarmeResumidoAlterada inserts a new entry at index 0 of listTodasAlarmes, built from the alarm identity, the timestamp from DataHora.ToDateTime(), and a boolean set to false. The comment says summarised and full alarms share this list, so that boolean is probably what tells them apart. Passing false makes a summarised alarm look like a full one, and anything that reads the flag, such as display or drill-down into full details, probably treats it wrongly.

The fix is to pass true. I am not restructuring the shared list or adding a separate collection. I still need to check that true really means "summarised" for this entry type, and that the handler for full alarms passes false, so the two paths stay consistent. Other related code may need the same correction. A test should raise a summarised-alarm notification and check that the entry at index 0 of listTodasAlarmes has the flag set to true.